On the broken-links search, a start or end date not typed as day/month/year, such as 2020-06-01, crashes the page. The search should refuse to run and tell the admin the date is invalid, while blank dates keep working.

The search handler passes each non-empty date box through ConvertDateTime. That method splits the value on a space, then splits the first piece on '/', and goes on to use the pieces of strVal1 as date parts. A value with no slashes leaves strVal1 with fewer than three elements, so the indexing throws. I can have ConvertDateTime return null whenever strVal1.Length is below 3. The handler then checks stDate and endDate for null before setting grdSrch.PageSize and calling GetBrokenLinksDetails. On null it registers an "Invalid date" alert, using the same RegisterClientScriptBlock pattern the page already uses for its no-records message, and returns. I prefer this to catching the exception, because the caller learns the input was bad and no database query runs.

Blank dates probably never reach the converter, so they can't become null. The existing test already posts empty dates and expects results, which shows that path must stay unchanged. Another admin page has a similar split on '/' and needs the same length guard. There it returns its own fallback value instead of null. A test should post dashed dates such as 2020-06-01 and 2020-06-30 and assert the "Invalid date" alert appears.